The validation in this numbering/column dialog shows its "whole number out of range" message through a resource accessor whose name is unreadable, _c2ad_._f4810_. Nobody reading the code can tell which message it is without looking it up. The project is giving identifiers readable names, and this dialog should use the clearly named resource for that message. What the user sees must not change: the same message and the same range arguments for each field, the same focus and select-all on the offending text box, and the same checks in the same order.

Right now the OK-validation chain checks NumberOfColumns (2–20), BaseState (0 up to NumberOfColumns − 1, reported as 1..NumberOfColumns), FirstColumn (1–1000), FirstNumber (0–10000), Number (0–1000) and StepWidth (1–10). Each failing branch calls MessageBox.Show(string.Format(_c2ad_._f4810_, min, max)), then focuses its text box and selects all of it. Every branch uses the same format string. That unclear accessor name is the only problem. The logic is correct and stays as it is.

The rest of the project is being renamed in the same pass. DSD._f46aa_ becomes UnitLength, and the property panel's _c99_ becomes PropertyTable. So I'm replacing the accessor here with the readable resource name, DialogMessages.WholeNumberOutOfRange, and not wrapping it in a local helper or constant. A helper that formats and shows the message would remove some duplication, but it would mix a refactor into a rename, and the other renamed files keep their call sites unchanged too. The bounds, the 1-based wording of the BaseState message, and the focus handling all stay the same. The -1 sentinel checks stay redundant next to the lower bounds, and I'm not touching them.

The resource class and its property have to be renamed at the definition. Every other use of the old accessor across the project probably needs a search, because a leftover reference won't compile. The string has to stay the same, including its two format placeholders, so string.Format still fills in min and max. A test should pin down that an out-of-range value in each field brings up that text with the expected bounds. For example, a base state above the column count should show 1 and NumberOfColumns, and focus should land on the matching text box.